The wrappers for the interface collection and the interface-pointer collection have ended up in each other's source files. This file, which should hold the implementation of ITcInterfaceCollection, instead defines the pointer-collection wrapper with its lookup-by-name and lookup-by-Pid members. The other file has the reverse problem. Anyone reading or maintaining the code looks for one wrapper and finds the other. The goal is for this file to implement ITcInterfaceCollection: it should yield ITcInterface items and expose IsLocked, ToXmlString, and CreateItem from a type reference plus an array of context ids. The pointer-collection wrapper should live in its own file.

Right now this file defines TcInterfacePtrCollectionImplEnum and TcInterfacePtrCollectionImpl. The collection implements ITcInterfacePtrCollection and wraps every item it returns in TcInterfacePointerImpl. Each member calls an ITcInterfacePtrCollection_* native entry point. On top of the common collection members it has LookupItemByName, LookupItemByPid, and a CreateItem that takes a name, a type reference and three uint ids. Its companion file holds the interface-collection wrapper, so the two bodies are crossed relative to where they belong.

I can't just rename this class in place, because that would leave two definitions of TcInterfaceCollectionImpl in the same namespace. So the two files swap content together: this one becomes the interface-collection wrapper, and the companion takes the pointer-collection wrapper, including its enumerator and lookups. Moving whole classes keeps the shared structure identical in both, and it means no behaviour has to be rewritten. The common parts are the enumerator that fixes the size at construction, Size, the indexer, GetItemRange, ToArray, RemoveItemRange, RemoveAll, RemoveItem and IsLocked.

In this file every native call moves to the matching ITcInterfaceCollection_* function. The indexer and CreateItem return TcInterfaceImpl, and GetItemRange returns a new TcInterfaceCollectionImpl. The name and Pid lookups go away here, because ITcInterfaceCollection exposes ToXmlString instead. ToXmlString reads into a StringWrapper and converts the result to a managed string before the wrapper is disposed, so the caller never holds native memory. CreateItem takes the type reference and a uint array of context ids. The array and its length go to the native side as a pair.

There are a few edge cases. A null pCtxIds array has to go out with a count of 0, and any other array goes with its Length. A null pTypeRef becomes IntPtr.Zero, as it did before. RemoveItem keeps turning a null item into a zero pointer and leaves the decision to the native side. I'm dropping that member's doc comment, but its behaviour stays the same. Negative native results still go through NativeException.Throw. A null handle from the indexer, GetItemRange or CreateItem still gives null rather than a wrapper object.

Other things need checking too. Native has to declare the ITcInterfaceCollection_* entry points with the signatures used here, especially ToXmlString and the array-plus-count CreateItem. Whatever constructs these wrappers from a handle needs a look, to make sure interface collections get TcInterfaceCollectionImpl and pointer collections get TcInterfacePtrCollectionImpl. The interface definitions probably already declare these members, but I should confirm that both classes satisfy them after the swap.

A test should enumerate an interface collection and check that each item is an ITcInterface backed by TcInterfaceImpl. It should also check that Size matches the number of items enumerated. CreateItem should be exercised with a null array and with a two-element array, confirming the counts 0 and 2 reach the native layer. ToXmlString should return a usable string after the call completes. A matching test on the pointer collection should confirm that LookupItemByName, LookupItemByPid and the five-argument CreateItem still work from their new file.